Restoring a backup into the temporary database fails, or restores badly, when the backup holds more than one data file or more than one log file. Today only one data file and one log file are relocated to the server's default paths. Any other file keeps its original physical location, which may not exist on this server or may collide with the source database's files. Every file in the backup, including secondary data files and extra log files, should be restored to a distinct path under the server's default data or log folder. That way multi-file databases can be extracted as reliably as single-file ones.

Right now the loop over the RESTORE FILELISTONLY rows assigns `dataLogicalName` whenever Type is "D" and `logLogicalName` whenever it is "L". With several files of one type, the last row read wins. The RESTORE statement then emits a MOVE only for those two names. Every other file in the backup goes back to the physical path recorded in the backup. On another server that folder may not exist. On the same server it can clash with the live database's files, and REPLACE is in the WITH clause. So multi-file backups break, and even the primary .mdf name may be bound to a secondary file just because of row order.

I want the first "D" row, which should be the primary file, to keep the .mdf path, and the first "L" row to keep the .ldf path. The condition needs a null check so later rows don't overwrite those names. Every row after that goes into a list of (logicalName, type) pairs, and each pair gets its own MOVE. Each target path goes under `defaultLogPath` or `defaultDataPath` depending on type, named `_tempDbName` plus an index suffix, with an ".ldf" or ".ndf" extension. The index is unique per extra file, so the names don't collide with each other or with the main .mdf and _log.ldf. Type values other than "D" or "L" also fall into the list and get a data-path .ndf target. That probably covers full-text catalogs well enough, though FILESTREAM containers may still need a look.

For the extra MOVEs I'll use SqlCommand parameters (@otherName{i}, @otherPath{i}) rather than extending the inline quote-doubling used for the two existing MOVEs. RESTORE accepts variables for logical and physical names. Each MOVE fragment ends with a comma and sits before REPLACE, so the statement stays well formed when the list is empty. The existing data and log MOVEs stay inline as they are.

A test should restore a backup with a secondary data file and confirm that each extra file gets its own MOVE and ends up under the default folders with distinct names. The same test should check that the primary still maps to the .mdf and that a single-file backup restores exactly as before.